Deleting a case in SimsForm while the multi-case comparison window is open can remove the wrong column from the comparison grid. The cases list follows the order of the Sims folders, and that is not always the order the cases were added in. The column for the deleted case itself should be removed, so the comparison stays correct.

When MultiCaseDisplayForm is visible, the delete path sets the grid to FullColumnSelect and removes column CasesListBox.SelectedIndex + 1. That assumes the grid's first column holds no case and every later column lines up with the list. CasesListBox is filled from the Sims folders, though, and the tests sort its items before comparing them, which suggests the order is not guaranteed. The grid columns follow the order the cases were added. Once the two orders differ, the offset points at a different case's column.

Every case column is headed with the case's name, so I'll find the column whose HeaderText equals CSelection and remove that one. This doesn't depend on any ordering. One edge case: if no header matches, ix stays 0 and the first column would be removed. That probably needs a guard, or at least a look. A test should add two cases, delete one, and check that the remaining column carries the other case's name.